When the bundled database copy fails to read, for example on Android, the game still writes whatever bytes came back and marks the current version as copied. A bad or empty database then sticks until the next version bump. A failed read should leave the version unset so the next launch retries.

Right now, after the busy-wait on loadDB.isDone, the code calls File.WriteAllBytes(_dbPath, loadDB.bytes) and then PlayerPrefs.SetString("Version", Application.version) with no check in between. The comment already claims the version is saved only after a successful copy. That holds for a write that throws, but not for a read that fails: loadDB.error is set, the bytes are probably empty or garbage, and both the write and the version stamp still happen. Every later launch then sees a matching version and skips the copy.

I'll wrap both the write and the version stamp in a check that loadDB.error is null or empty. On a failed read nothing gets overwritten, and the version stays stale so the next launch retries. _dbPath is still returned either way. Whether callers cope with a missing file on a first-run failure still needs a look. A test should pin down that a failed load leaves "Version" unchanged and the file untouched.